In the outfit preview renderer, the running counter that enforces the whole-outfit mesh budget is called `triangles`, yet it accumulates vertex counts. The comment beside it says the 650000 budget caps total vertices. The misleading name invites someone to "fix" it by summing faces, which would silently change which outfits can be previewed. The name should say what the counter measures, with no change to behaviour.

Right now the preview loop keeps a long, `triangles`, that starts at zero before iterating over the files. For each shape it adds that shape's `vertices`, then throws InvalidDataException("Preview mesh exceeds bounds") when any of these hold: a single shape has vertices below 1 or above 200000, faces below 1 or above 400000, or the running sum goes over 650000. The comment already explains that the sum caps total vertices across the whole outfit. So the code does what the comment says, and only the variable name is wrong. I'm renaming it to `totalVertices` and keeping the arithmetic and every threshold exactly as they are.

I considered the other reading, summing `faces` so the name would be true. I'm rejecting it because it changes which outfits abort, and the comment states vertices are the intent. The counter is a local, so the rename only touches its declaration and the check line. I should still grep the rest of this method for any other use of `triangles` before finishing. A test could pin down that a multi-file outfit whose vertices sum just over 650000 still throws, while one at or below that limit still renders.